Several run behaviours are wrong today. A step that asks the operator to verify the connection raises its request, but nothing in the application answers it, so the prompt never appears and Cancel cannot stop the test. A normal run ignores the test-plan settings chosen on the set-up tab: the choice is neither checked nor applied, and a parent test is not replaced by the child that the configuration selects. In a remote run, a test that fails with an exception ends the client's whole run instead of being reported so the run can continue.

The engine subscribes each test's ReportNewImage, StatusChanged and NeedUserConfirmation events when the TestList setter takes a new list, and it unsubscribes them from the old list. NeedVerifyConnection is not part of that set, so the engine never hears it. Until now a test could only catch the message by hooking the event directly. I will add it to both the unsubscribe and subscribe loops and give it a handler, mOnNeedVerifyConnection. The handler asks the question through UserMsg.Ask with OK and Cancel, titled "Verify Connection". If the answer is anything other than OK and a current test exists, it calls CancelTest(true) on RunMgr.I.CurrentTest. I am deliberately copying the cancel path that the confirmation handler already uses. Checking CurrentTest for null covers a prompt that arrives outside a running test.

For test plans, run start and run end both branch on TestPlanMgr.I.TestPlanRunEnabled. That value reflects the check box for test-plan runs, so a normal run skips StartingRun entirely. As a result, the set-up tab's choice is never validated or written into Config. I will branch on CapabilityEnabled instead, which should be true whenever the application offers test-plan settings at all. StartingRun and FinishRun are then paired under the same condition. This also means a bad selection, such as two Lane settings checked, stops a normal run with StartingRun's error, not just a test-plan run. The trial loop needs the matching step: a parent test from testmap.xml has to run as its configured child. I will pass the ids through SubstitutePermutationChildren in both branches. The permutation branch always substitutes. The plain branch substitutes only when CapabilityEnabled is true, so applications without test plans keep their ids unchanged.

For remote runs, the exception path currently always calls AppDebug.ShowException. That helper probably ends the remote client's call with the exception, so one failing test stops the whole remote run. When RemoteAppUtils.IsRemote is true, I will report the failure through UserMsg.Tell as an error message instead, which the client receives like any other message. The exception is RemoteException when its base exception is one. That is an error of the remote interface itself, for example a question that was suppressed, and it should still reach the client as a failure. So that case keeps the AppDebug path. The abort message is returned either way.

Other code has to change alongside this. The main window probably needs to show the plans' status and stop listening to TestPlanChanged when it closes. The test harness should reset the manager's capability flag between windows, because TestPlanMgr is a singleton and would otherwise carry one application's plans into the next test.

Tests should pin down each piece. The verify prompt should appear as a dialog whose text includes the step's message. Pressing Cancel there should end the test after one trial. A normal run with one Lane checked should run only the LaneB permutation and report child 52 rather than parent 5. Checking two settings should bring up the "only one" error. Finally, a remote run of a failing test followed by a good test should produce one message about the failure and still give a result for the good test.